Granting decor to a player no longer compiles. The code that files each granted decor id as a new item refers to location names that the new-item location set no longer has. Decor grants should again record whether each id lands in the base inventory or among gifts. This lets players see newly received decor in the right place.

Today the loop sets the tag on itemData, then chooses a location. It uses ItemAquisitionData.NewItemLocation.DecorBaseInventory if BeldabexResources.DecorBaseCatalog contains the id, and DecorGiftInventory otherwise. It then stores the choice as an int and calls AddNewItem. Those two member names no longer exist in the enum. Other call sites now use names like NewItemLocation.VanityShop and tags like BeldabexTag.DecorBase and DecorGift, so I expect the matching location members to be DecorBase and DecorGift. The enum probably sits in Alvotia.Cataloging, so this file needs that using too. I still need to confirm both names in its definition.

I keep the base-catalog check as the deciding rule and change only the member names. I am not going to derive the location from the item's tag instead. That would quietly change which ids count as gifts. A test should grant one id from the base catalog and one from outside it. It should check that their recorded Locations equal DecorBase and DecorGift respectively.